The reward-screen code in the Duel namespace names its per-slot thumbnails item1, item2 and item3, and a result label string text1. Readers have to look up which getter filled each variable to know whether it is the main reward, the addition item or the rare drop. That slows review and invites mix-ups in the status, saucer and selection logic. The gem-use caution message also carries a cast that looks unnecessary. I want these spots to read clearly and the redundant cast gone, with no change to behaviour or on-screen text.

Several loops over the reward slots fetch three thumbnails per index: m_Items[i], getAdditionItem(i) and getRareDrop(i). They store them in locals called item1, item2 and item3, though only the status loop has an item1; the hit-test and close code use m_Items[i] directly. This happens where status delegates and saucers are applied, in the tap hit-test that sets m_SelectedIndex, and in the close sequence. The numbering hides the one fact that matters in these blocks. The setSaucer call passes true only for the first thumbnail, and that is because it is the main item. With numbered names it looks like an arbitrary rule. In the result icon builder, text1 holds the formatted "name ×NN" label, and the name says nothing about what it is.

I am going to rename the locals after their sources: mainItem, additionItem and rareDrop, plus name_text for the label. I could add a comment at each site or wrap the trio in a small struct. Comments drift, and a new type would be more change than a naming problem calls for. These are plain locals inside single methods, so renaming them touches nothing outside their blocks. I will use the same three names in every loop so the status, hit-test and close code read alike. The hit-test also checks m_Items[i] directly without a local. I will leave that alone because it already says what it is.

The other edit is in the gem caution branch. It builds msgParam with string.Format from the "roulette_caution_use_gems" template, passing (int)calcGem(m_NecessaryGem) and m_NecessaryGem+1. I want to drop the cast. That is only harmless if calcGem already returns an integer type. Before I do it, I still need to check calcGem's signature. If it returns a float or double, removing the cast would change the text: a fractional value would print with decimals where it was truncated before. The same would happen if the template in the localization table has a numeric format specifier. If that check turns up a non-integer return, I should keep the cast rather than change the player-visible message.

Edge cases for the renames come down to nulls. getAdditionItem and getRareDrop can return null, and the code already allows for that. Each delegate call in f receives whatever was fetched, nulls included. The setSaucer calls and close calls are guarded by null checks. The hit-test checks for null before calling getThumbObject. All of this stays as it is, and only the identifiers change. Inside the status loop, the order of the delegate calls and the true/false saucer flags must stay exactly as they are.

Nothing else should need to change. The variables are local, no other file refers to them, and the localization keys and layout values stay untouched. I will search the rest of the file for any other item1/item2/item3 or text1 locals I may have missed. Mixed naming across similar blocks would undo the point of the cleanup.

A test or a manual check should confirm that selection still resolves to the right slot index. Tapping the main, addition and rare-drop thumbnails for a given slot should each set m_SelectedIndex to that slot. Closing should still close all three. For the gem message, the check should be that the caution text shows the same gem count as before, including a case where calcGem's result is not a round number, if its type allows one. That case is the only place where this cleanup could show up on screen.